The news-group search builds a SQL command that the database cannot run. The stored procedure name comes out wrapped in stray single quotes inside its brackets, so it names a procedure that does not exist. Any filter on entry ID, news category or news item opens a string literal that is never closed, so the statement is malformed whenever a filter is set. The search should call the proper system data procedure and pass each filter as a complete, well-formed argument. This matters because the search fails today whether or not filters are used.

The search method builds its command as "EXEC [dbo].[" followed by SysDataSP and a closing bracket, then the user entry ID and session ID from the session, then one fragment per filter that is set. SysDataSP defaults to "'NewsGroup_X'" with the single quotes inside the value, in both the static and the instance property. The command therefore reads [dbo].['NewsGroup_X'], and the brackets treat the quotes as part of the name. That lookup can only fail unless someone overrides the property.

Each filter fragment starts with ", NULL, '[EntryID] = " or a similar clause, opening a quote. After that comes the result of valNull(..., true), and the quote is never closed. With one filter the statement ends inside an open string literal. With two filters, the next fragment's text ends up inside the first literal. Either way the SQL is broken the moment a filter is set.

I take the quotes out of both SysDataSP defaults, because the brackets already delimit the name and the value should be the bare procedure name. Stripping quotes inside the method would fix the name, but callers who assign the property would still be confused about whether to add quotes. For the filters, I append a closing quote to each of the six fragments: EntryID_1, EntryID_2, NewsCategoryFK_1, NewsCategoryFK_2, NewsFK_1 and NewsFK_2. Each condition then becomes a separate complete argument after its NULL. I keep the existing form of one fragment per set filter. Rewriting how filters are combined is more than this bug needs, and it would change what the procedure receives.

Some points still need a look. First, what valNull returns when its second argument is true. If it wraps values in quotes of its own, those quotes sit inside the outer literal and would have to be doubled; if it returns the bare number or NULL, the result is fine. Second, whether the procedure accepts several ", NULL, '...'" pairs in a row, since setting both the _1 and _2 bound of a field adds two pairs. Third, whether any caller sets SysDataSP with quotes already added to work around the bad default, because that caller would now build a bracketed name with quotes again.

A test should build the command with no filters set and check that it names [dbo].[NewsGroup_X] and ends right after the session ID. It should then set one filter, say NewsFK_1, and check that the fragment closes its quote and the whole string has balanced quotes. Finally it should set several filters together and confirm that each fragment is its own closed literal.